Importing a geoid grid can fail partway, for example when the stick is removed or the file is locked. The import then stops with an unhandled error, and the form never moves on to the list screen. A failed import should simply end, and the screen flow should continue as usual.

Today the import method handles the file in several ways. A Surfer .grd file, except for the GreatBritain type, is validated through its header and then copied. The other branches convert the file, and one of them ends by calling StoreGridArrayGreatBritain. After all of that, bDisposeAndClose is set to true so the timer moves on to the list screen, and the comment says this happens on every path. If a copy, a read or a conversion throws, that line is never reached, so the user is left waiting and the exception propagates. The same import logic in the TorlaLin settings form gets the identical treatment.

I'll wrap the whole branch section in one try with a catch that swallows Exception. Control then always reaches the bDisposeAndClose assignment. I could put a guard around each file operation, but there are many of them and they sit across several branches. The only thing the caller needs is the completion signal, so one enclosing block is simpler.

Edge cases are a partial copy that is left behind, and bCreated staying false. Those probably need a look, but they don't block closing. A test should throw from inside the copy step, for example with a locked file, and check that bDisposeAndClose becomes true and that no exception escapes.